Tests that click a menu item have to wrap every click in the message-capturing helper, or else a message box the click raises blocks the run. I want every menu click in the test helpers to return the message texts it shows, so tests stay short and never hang.

Today ClickMenu in the Screens module is a Sub. It finds the first main-menu or submenu item whose text starts with the given string, calls PerformClick, then Application.DoEvents. A caller that expects a message box must remember to wrap the call in Messages(Sub() ClickMenu(...)). A caller that forgets, like the bare ClickMenu(frm, "Calc") in the menu screen test, gets no capture at all, so a message box that shows up is left open. I will make ClickMenu a Function that runs the click and DoEvents inside Messages and returns the List(Of String). Plain calls can simply ignore the result. I am not adding a second variant, because the whole point is that no click should skip the capture.

Every Messages(Sub() ClickMenu(...)) wrapper then has to unwrap. That covers the Calc helper in CalculatorTests, the formula, unit and menu-screen tests, and any other callers still to be found. Leaving a wrapper in place would probably nest two captures, and that needs a look. The formula tests should check both cases: Assert.Empty on a valid BMI Calc, and exactly {"Enter the values"} when an input is missing, with the output left blank.